The save logic for the material class detail model writes Class, ClassDesc, SClass and SClassDesc with parameter sizes typed in as bare numbers, separately in both the update and the insert paths. These numbers duplicate the field widths the model already describes elsewhere. If a column width changes, someone has to find and fix every copy, and a missed one silently sizes the parameter wrongly. I want the parameter sizes in both paths to come from the model's own single definition of each field's width, with no change to what gets saved today. Sibling models are getting the same treatment.

Today, when the record already exists, the save path builds an UPDATE whose SET list holds only the fields that differ from the cached values last read (_class, _classDesc, _sClass, _sClassDesc). For each changed field it calls SqlHelper.AddWithValue with SqlDbType.VarChar and a literal size: 4 for Class, 25 for ClassDesc, 4 for SClass and 35 for SClassDesc. When the record is new, the INSERT into [dbo].[EDC_MaterClassDetail] adds all four parameters again, repeating the same literals. So each width is written out twice in this file, and probably once more wherever the model declares or validates its field lengths.

The problem is duplication rather than wrong behaviour. Nothing links the number in the parameter call to the width the model declares for the field. A schema change that widens ClassDesc, for example, would need edits in several places. Missing one means the parameter is declared narrower than the column, and the value sent to the database no longer matches what the model considers valid.

I will point each parameter at the model's per-field size constant instead of the literal. Those constants still need checking in this class; they are probably already declared for validation. Another model in this set already carries a comment saying its literal 50 matches COUNTRY_SIZE, which fits that pattern. I considered two other approaches. One is to drop the explicit size and let the provider infer it from the value. That gives up the fixed parameter width, so the same statement can be prepared with different parameter shapes depending on string length. The other is to read column widths from the schema at runtime, which costs a query and is a heavier change than the problem needs. A named constant keeps the explicit size and gives each width one home.

The key edge case is equivalence. Before I replace each literal, I have to confirm that the constant it uses holds the same value: 4 for both Class and SClass, 25 for ClassDesc, 35 for SClassDesc. If any constant differs, the change quietly alters how long a value can reach the database, and that needs its own decision. Class and SClass exist in a related model too, with the same width 4. Each model should still use its own constants so the two tables can diverge if needed. The EvalSqlString(false, true, ...) arguments, the changed-field checks and the SET-list assembly stay exactly as they are. Only the size argument moves.

Beyond this file, the same substitution is going into the sibling models for fields like ResCom, PrCode, Extra, Control, Country and NetAddress. I should keep each one consistent with that model's constants. Some parameter calls in those models keep a literal size, such as the Char 100 for Value and the NVarChar 256 for Hostname. Whether those should follow still needs a look.

A test should check that for both the update and the insert, every string parameter's Size equals the model's declared width for that field. It should also confirm that a value at exactly the maximum length saves and reads back unchanged. Finally, it should confirm that changing only one field, say SClassDesc, still puts just that column in the SET list, with the expected parameter size.